Game timers (upgrades, fuel refills, map cooldowns, promo offers) read the system clock on every check, so they ignore the game's own clock. In the menu tests, waiting in the game does not move any timer forward: a fuel refill after a 60-second wait only shows up if the test also bumps the clock offset by hand. Timers should advance with the time the game has actually run, and still carry on while the game is closed. The tests should then rely on waiting alone and tolerate the few seconds that earlier waits add.

Right now `RealTime.Now` computes whole seconds since the Unix epoch from `DateTime.UtcNow` on every call, then adds `offset`. That value knows nothing about the game's clock. When a test calls `Game.Wait(60)`, the game's time moves but the timers don't, which is why the fuel test has to do `RealTime.offset += 60` before waiting. Any test that forgets that step checks a timer that hasn't moved.

My plan is to read UTC once into a static readonly `startup` and then return `startup + (int)Time.realtimeSinceStartup + offset`. The UTC anchor keeps timers running across sessions, and the game's own running time moves them forward within a session. That should let a harness that drives game time also drive timers, though I still need to confirm that `Game.Wait` really advances `Time.realtimeSinceStartup` in the test setup. The other option the code suggests is to keep `UtcNow` and have tests always bump `offset` next to every wait. That doubles each step and stays fragile, so I'm not taking it. A few edge cases: the static field is set when the class is first used, not at the exact moment the app starts, so the anchor may sit slightly later than true start-up. Both parts are also truncated to whole seconds separately. Being off by a second or so is acceptable for these timers. `UnityEngine` has to be imported for `Time`.

In the tests, I drop the manual `offset += 60` in the fuel scenario so it proves that waiting alone refills fuel. Earlier waits in a test now advance the clock, so countdown checks can no longer expect exactly 48:00:00/47:59:59 or 2:00/1:59. I'll widen them to accept any seconds value in the final minute (`47:59:\d\d`, `46:59:\d\d`) or any seconds value from 50 to 59 (`1:5\d`, `0:5\d`) while still checking the hour or minute that `offset` moves.